Sorting crew by hand weapon range ignores accuracy, so two crewmembers whose weapons have equal range end up in arbitrary order. Equal-range weapons should be ordered by accuracy as the tie-breaker: range 5 with accuracy 80 should score 5.008 and rank accordingly.

In the range sort case, the comparer builds a score for each crewmember's handWeaponPrefab as farthestAttackDistance plus accuracy / 10000, and 0 when the weapon is missing. It then returns -da.CompareTo(db), so longer range sorts first. The comment states the intent: range decides, and accuracy only breaks ties. But accuracy is probably an integer field. If so, accuracy / 10000 is integer division and comes out as 0 for any accuracy below 10000. The tie-breaker then never contributes, and equal-range weapons compare as equal.

The fix is to divide by the float literal 10000f, which makes the division floating-point, so 80 becomes 0.008. I keep the scaling as it is instead of comparing range and accuracy as two separate keys. It is the smallest change and it matches the documented example. The tie-breaker stays small only while accuracy is well below 10000. I should check that accuracy's actual range keeps it from outweighing a one-unit range difference. A test should sort two crewmembers with equal range and different accuracy and confirm the more accurate one comes first. It should also confirm that a crewmember with no weapon still sorts last.